The code that turns native-side arguments into app container values has explicit `(string)` and `(int)` casts on values that should already have those types. The same pattern appears where app extra entries are deserialized. The casts add noise and suggest a conversion that isn't there. I want them gone without any change in behaviour. In particular, null optional strings from the native side must still become null wrappers, not empty values.

Right now each native argument is cast before it is wrapped. `talteNoAppDirPath` goes through `(string)` into `Path`, and `talteNoAppTargetVersionId` goes through `(int)` into `AppVersionId`. The optional values, such as the metadata file name, auth key, licence key and password, are checked against null and then cast to string before construction. If those parameters are already declared as string and int, every cast is an identity conversion that does nothing. The deserialization code does the same with `(string) x.Path`. I want to drop the casts and pass the values straight to the constructors. I am keeping the `==null` ternaries that produce null wrappers, because they carry the documented behaviour.

Before I remove anything, I need to confirm the declared types. If a parameter is object, dynamic or a wider numeric type, removing the cast either fails to compile or selects a different constructor overload. That matters most for the version id, where a long would need an explicit narrowing. The same check applies to `x.Path` in the deserialized entry type. The call to `DoesAppRootDirExistDelegate` and the return-code path that follows stay as they are. Other call sites with the same redundant casts probably deserve the same cleanup. Tests should cover two things. First, non-null arguments must produce the same `App`, `AppRemote`, `AppVersionId` and optional key objects as before. Second, null optional arguments must still yield null wrappers.